In the premium/VIP screen, if the server answers a VIP reward claim or a mingyue quest request (normal or gold) with an empty response, the screen stays stuck in its "request sent" state. After that, the player cannot send any further requests from that screen. Any reply, including an empty one, should end the pending state so the player can act again.

In `PremiumUI`, the handlers `sc_vip_get_reward`, `sc_mingyue_quest` and `sc_mingyue_quest_gold` return early when `stream` is null, and they only clear `sended` after that check. The comment in `sc_vip_get_reward` says this directly: a null response leaves further sends blocked. `sended` is probably the guard that stops duplicate requests while one is in flight. The bug, then, is that it is tied to a successful payload instead of to the fact that the request has finished.

The fix is to reset `sended` as the first thing in each handler, before the null check. Then every response path, including the early return, unblocks the UI. The stale comment goes too. I don't want to add a separate reset inside the null branch, because resetting up front is simpler and also covers any future early return. Other handlers in this class that follow the same pattern still need a look. A test should call each handler with a null stream and assert that `sended` is false afterwards. It should also confirm that a valid OK stream still clears `sended` and is processed as before.